The private helper that maps an Internet Explorer version to its browser-emulation registry value carries a misspelled name, "GeoEmulationModee". That makes it hard to find and read. It should get a clear, correctly spelled name, and the WebBrowser emulation setup should behave exactly as it does now.

The setup code writes a DWord under the FEATURE_BROWSER_EMULATION key in the HKEY_CURRENT_USER FeatureControl path, keyed by appName. It takes the value from a private static helper, GeoEmulationModee(int browserVersion). That helper starts from 11000 and switches on the version, and its summary says any unmatched version, including 0 and anything above 11, falls back to 11000. The name looks like a typo: "Geo" where "Get" was meant, plus a doubled "e". It says nothing wrong about what the method does, but it is confusing to read and hard to search for.

I am renaming it to GetEmulationMode and updating its one call site in the Registry.SetValue call. The body, the switch and the 11000 default stay as they are, so the registry value written for each version should not change. The method is private, so probably nothing outside this class depends on the name, though a project-wide search is worth doing to be sure. A test, if one is added, should check that known versions and unmatched versions such as 0 or 12 return the same modes as before.